Lookup lists are sorted by their text, ignoring case, in several places, each with its own copy of the same ordering. Environment variables, directories, files and components should all share one sort, so that every lookup list orders the same way and any future change to the rule applies everywhere at once.

Right now GetEnvironmentVariables does its own OrderBy on item.Text with StringComparer.OrdinalIgnoreCase. The lookup class that builds the directory, property, file and component lists has a private Sorted helper that does the same thing. LookupHelper.SortCollection already has exactly this ordering, but it only accepts a List, so callers holding an IEnumerable wrote their own copy instead. I'll widen SortCollection to take IEnumerable<SpecialLookupCollectionItem>. Callers that pass a List still compile.

Then I'll delete Sorted and route every caller through SortCollection, including the environment-variable map. There, SortCollection returns a List, which goes straight into the ObservableCollection constructor, so the output is the same.

The comparer stays ordinal and case-insensitive, so the order should not change. A test should check that names differing only in case, like "Path" and "PATH", still land next to each other. It should also confirm that the default config-items branch keeps its original, unsorted order.